The first printed page is labelled 2 instead of 1, so every page number in a print job is off by one. The print routine also leaks a table-header font, a brush and a pen on every page. If drawing fails partway through a page, none of its fonts or format objects are released. Page numbers should start at 1, and all per-call GDI resources should be freed every time.

The constructor sets PageOffSet to 1. Its own comment says Print displays PageOffSet + 1 and then increments it, so the first label comes out as 2. The counter needs to start at 0 so the first label reads 1. TotalPageCount and the zero-based in-member page index stay as they are. A test should print a short job and check that the labels read 1, 2, and so on. It should also confirm that a page whose label is skipped does not advance the counter.

Print creates titleFont, normalFont, tableHeadFont, fontBrush, borderPen and stringFormat on every call. Only three of them are disposed at the end, and only if the long drawing body finishes without throwing. I want the whole body wrapped in try/finally, with every created object disposed in the finally block. I prefer this to nested using blocks, which would push an already long method further right. Creation stays before the try, so a failure while building one of them is not covered. That seems acceptable here.